The absolute_timeout byte uses bare literals (0, 1, 2) to mean sliding, absolute-on-write and absolute-on-read. The reader and the writer each hard-code these numbers, so it is easy for them to drift apart. Both sides should use one shared named definition, and behaviour should stay exactly as it is.

When reading metadata, the code compares absolute_timeout to 0 for sliding and to 1 for absolute. Every other value falls to the reset-on-update branch with the on-read flag set. The writer sets 1, 2 or 0 depending on IsAbsoluteTimeout and IsAbsoluteTimeoutOnRead. Absolute-on-write wins when both flags are true. The meaning of each number lives only in comments such as SOSSLIB_ABSOLUTE_TIMEOUT_ON_READ. Nothing in the type system ties the reader's 0 and 1 to the writer's 0, 1 and 2.

I'll swap the literals for members of the existing AbsoluteTimeout enum, cast to byte: False, _absolute and _absolute_on_read. That enum is already the natural home for these values, so I'm not adding constants of my own. The member names are odd, and I need to confirm their underlying values really are 0, 1 and 2 before relying on them. The reader still needs no case for the on-read value, because that is the catch-all branch. A round-trip test should write each flag combination, read it back, and check that _timeoutType and both flags come out the same. It should also feed in an unexpected byte such as 3 and check that it still lands in the catch-all branch.